The common tests include a case exercising IdTriggerContext callback-and-trigger ordering, empty ids and disabled triggers, which no longer belongs in this suite. Remove it, along with the using directives only it needed, so the test file stays focused and compiles without unused imports.

The test IdContextRunsCallbacksThenTriggers_IgnoresEmptyIdsAndDisabledTriggers builds a root GameObject with an IdTriggerContext, registers a plain Action and an Action<string> under "hit", fires "hit" and "", and checks that the log reads callback, id:hit, trigger. It then removes the callback, disables the trigger and expects only id:hit. I am dropping this test from the common suite. Whether its behaviour is covered somewhere else still needs a look before I rely on that. A related Steam test elsewhere is also losing an assertion about Connected, so this is part of a broader trim of assertions.

System and System.Collections.Generic are used only for Action and List<string> in this test, as far as I can tell, so both usings go with it. The remaining tests, such as the inspector test that asserts completed equals 1, should not depend on them, but I'll rebuild to confirm nothing else in the file breaks. The IdTrigger helper may become unused. If so, it needs a separate check.